The modal service contract exists, but nothing implements it, so the GUI has no working way to open a modal, wait for its answer, or ask the user a simple yes/no question. Screens need to open a modal with its own options, get a typed result back, and treat a cancelled modal as a clean failure instead of a crash. Several modals may be open at once, with the newest shown on top. Every modal must leave the screen once it is answered, closed or cancelled, so nothing stays stuck open.

Today this file only declares IModalService: the ShowModal overloads, Confirm, GetActiveModals and the OnModalsChanged event. Nothing implements it, and there is no common type for the options a modal is opened with. The new ConfirmModal already expects its options as IModalOptions and completes a TaskCompletionSource. ModalRenderer walks GetActiveModals in order and re-renders on OnModalsChanged. So I need an empty IModalOptions marker and a ModalService that keeps a list of ModalWrapper entries.

The core is one private Open<T>. It builds a wrapper holding the type, the options and a fresh TaskCompletionSource<object?>, appends it to the list, raises the event, and awaits the task. A finally block removes the wrapper and raises the event again, so the modal leaves the screen whatever the outcome. The typed ShowModal casts the result to U. Because awaiting a cancelled task throws, a catch turns TaskCanceledException into a failed Result with "Canceled", and any other exception, including a bad cast, into a failure carrying the message. The untyped overload swallows errors. Confirm opens a ConfirmModal and returns false on any failure, so a dismissed question means no. GetActiveModals returns a copy, so the renderer never iterates a list that changes underneath it.

ModalWrapper probably needs Type, Options, TaskCompletionSource and Instance members, and the service still has to be registered for injection and ModalRenderer placed in the layout. Those need a look. Tests should check that a completed modal yields its value, that cancelling yields a failure with "Canceled", that the list empties and the event fires on both open and close, that stacked modals keep opening order, and that Confirm returns false when cancelled.